Several local variables in the UI code have names that no longer say what they hold. The item screen counts unlocked and max-level items in a vague "num", and it sums levels in the same "num". Its panel-building loop calls each item panel "newSkillButton". Elsewhere, "hasBeenEmpowered" holds an entity rather than a yes/no flag, and "riseString" holds the unrest cost text. The names should read as what they are, so that people reading or reviewing the code are not misled. Behaviour must stay exactly the same.

In ItemUI, GetNumberOfUnlockedItems and GetNumberOfMaxItems both loop over sortedItems and increment a local "num" when a condition holds. GetCurrentLevel and GetMaxLevel use the same "num" to accumulate GetLevel() and GetMaxLevel() values. The method that builds the panels instantiates the template as an ItemPanel, parents it to holder, positions its RectTransform and adds it to itemButtons. That variable is named "newSkillButton", which looks like it was left over from a skill screen. None of this is wrong at runtime, but the names hide intent. A tally and a sum read differently, and "skill button" describes the wrong thing.

I'll rename these to count for the two tallies and total for the two sums, and to newItemPanel for the panel. I'll keep the local buttonPos as it is, and the itemButtons list too, because renaming a field reaches beyond these methods and needs its own look. The same cleanup covers EntouragePanel and EntourageCharacterUI, where "hasBeenEmpowered" becomes empowerEntity to match the field it copies. In ConfirmCombatPanel, riseString becomes unrestString to match combatUnrest. In UIScrollHolder, the local "newPosition" that the comment says hides a field becomes contentOffset, and that comment goes.

These are pure local renames, so loop bounds, conditions, return values and layout math must come out identical. A test doesn't add much here. At most, existing checks on the item counts and level sums, with a mix of unlocked, locked and max-level items, should still pass unchanged. The real verification is that the project compiles and every reference to the old names is gone.